The PDF dictionary's key-assignment method has an unreadable name, `amtv`. Every form node and annotation class calls it to write entries such as "Type", "Subtype" and "V", so the code is hard to read and review. Callers should use a plain, descriptive name for setting a dictionary entry, with no change in behaviour.

Today `WidgetNode` writes into its `PdfDictionary` through `amtv` in three places. One is the `Enabled` setter, which stores "V" as a `PdfBoolean`. Another is the constructor, which sets "Type" and "Subtype". The last is `CopyFor`, which builds a fresh dictionary and copies one optional entry across using `amtv`. That name gives no hint that it inserts or replaces a key. Sibling classes such as `TextNode2`, `PathNode`, `ColorNode`, `AppearanceNode` and `LineAnnotation` use the same call, and `LineAnnotation` also calls an equally opaque `amty` to remove a key. I'm renaming the setter to `Set` and the remover to `Remove`. That matches the indexer-style reads already used (`dict["..."]`) and is what a reader expects of a dictionary type.

This is a rename only. Arguments, keys and values stay exactly as they are, including the encrypted key lookups, which I'm leaving alone. The rename has to land on `PdfDictionary` itself and on every caller in one step, or the build breaks. Other files call it too, so I'll search the whole project for leftover `amtv`/`amty` uses. Existing tests around form copying should pass unchanged. A useful check is that `CopyFor` still yields the same "Type"/"Subtype" entries and the copied optional value.